A test record saved before the upgrade that adds unit field 6 has that field null in the database. Opening such a record shows a "Data Error" message box. Users must still be able to open its summary and see the unit fields they entered, such as the cabinet name. This should be pinned by a test so a later change cannot quietly break reading older records.

The existing tests build their databases with the current schema, so every MasterTestRecord has a value in UTS61. Real customer databases upgraded to 1.9 are different: the upgrader adds UTS61 as a nullable column, and records written before then have null there. Reading such a record raises a "Data Error" message box. What users care about is that the summary still opens afterwards with the other unit fields in it. I want a test for that case. I am not changing the reading code here.

To get a realistic record, I create the usual site, setup, master record and one waveform, and set UTS11 to "Cabinet 4". Then I drop UTS61 and add it back as NVARCHAR(32) NULL. I could just set it to null with an UPDATE, but the created column may not accept null. Re-adding it the way the upgrader does is closer to a real upgraded database. The message box would block a headless run, so I open the views for TestTime's short date inside MessageBoxCloser. I do not assert that the box appears. The test asserts only that exactly one view opens, that it is a TestRecordReportView, and that its page text contains "Cabinet 4".